When a new project is started, its water board has no dikes, so the Dike property returns null. The map and tables that show the project's dike then have nothing to display. A fresh project should show a dike straight away, without the user first adding one by hand.

Today the Dike getter returns waterBoard?.Dikes.FirstOrDefault(). For a new project the water board exists but its Dikes list is empty, so the getter returns null. Every consumer, such as the map and the tables, then has to cope with a missing dike, and probably just shows nothing. The setter already handles a null water board, but it only runs when someone assigns a dike.

I plan to have the getter add a new Dike to the water board when the board exists and its Dikes count is zero, then return the first entry. I could instead make every view check for null, but that spreads the same fix across many call sites. Creating the dike at project construction could also work, but the getter already covers both new and loaded projects. When there is no water board, the getter should still return null and create nothing. The getter now changes state, which matters because of serialization. Dike is XmlIgnore, but the Dikes list probably is serialized, so the created dike will be saved. That seems acceptable. Tests should check three things: reading Dike on an empty board yields exactly one dike, repeated reads return the same instance, and a null board gives null.